The page-editing class still declares a protected static regex, s_endDiv, meant to match a line holding only a closing div tag. Nothing appears to use it anymore. This dead declaration should go, so the class only carries the patterns it actually needs.

Among the static regexes in this class (s_menu, s_menuCheckCode, s_ifBlocks, s_menuId), s_endDiv is the only one marked protected. It matches, in multiline mode, a line made of optional whitespace, a closing div tag and an optional carriage return. I believe its last caller is gone, so the field is dead weight. Because it is protected, a derived class could still read it. Before deleting it, I need to search the project for s_endDiv, including subclasses and any partial class parts. If I find a user, I could make the field private and keep it, but that only makes sense if there is a real caller.

If the search finds nothing, I remove the declaration outright. I keep nothing behind in its place. The other regexes and skipLineBreak stay exactly as they are. There is no behaviour to test. The check that matters is that the project still compiles, since a missed reference in a subclass would break the build.